If the test harness's UI thread fails while creating its host control, the failure is lost. The waiting caller either blocks forever or gets back nothing. Tests should fail quickly, with the real cause attached to the error, instead of hanging or failing somewhere else with no clue.

Today StartHost starts a background STA thread. That thread creates a Control, forces its Handle, sets the ready event and then calls Application.Run. The caller waits on ready and returns created. If New Control() or the handle creation throws, the exception escapes the thread delegate before ready.Set(). The caller then waits on ready.WaitOne() with no end. An unhandled exception on that thread may also take the process down in a way that hides the cause.

My plan is to catch the exception inside the thread and keep it in a local. I still set ready either way, and I only enter Application.Run when creation worked. Back on the caller's side, I wrap the saved exception in an InvalidOperationException and keep it as the inner exception. I do not add a timeout on WaitOne: it would only turn the hang into an error that loses the cause. A test should show that a creation failure is thrown from StartHost with the inner exception attached, and that the normal path still returns a live control.